The keywords management user control no longer builds. Its action code declares its own fields for panels, buttons, combos, grid columns and the binding source, and these clash with the layout's declarations, which use other names. Other pieces of the class also refer to controls and helpers by names that do not exist. Even once it compiles, the grid would show empty captions and no field bindings, the filter combos would be empty, and the search tooltip would report the wrong value as the keyword count. The control should compile, bind its grid and report its results correctly.

The action code of this control declares a long list of private fields: panelControl1, btnGetKeywordsAndDomains, teKeywords, gcKeyWords, gvKeyWords, bsKeywords, gridColumn1 through gridColumn13, components and more. The layout half of the partial class declares the same controls under different names, such as panelTop, btnGenerate, textResult, gridControl, gridView and bindingSource, and it also owns gridColumn1 to gridColumn14 and components. The gridColumnN and components declarations therefore collide outright. The remaining fields are never assigned, so every use of them in this file would read null at runtime.

I don't want to rename every use across the action code, because that touches far more lines and risks slips in the event handlers. Instead I will turn each old field into an expression-bodied property that returns the layout's control. That removes the duplicate declarations and keeps every existing reference working. The gridColumnN fields simply go away, since the layout already has them. gvIndex maps to gridColumn6.

Other parts of the class use a second set of names for the same things. Some are readable, like dgcKeywordsList, gvKeywordsList, btnSearch, btnExport, uscSiteSelector and m_KeywordsUrl. Others are unclear strings such as R6TJrBCBg3 or cNYegVAsh0. I will alias all of them the same way. Where a piece writes to a name, for example uscSiteSelector or m_KeywordsUrl, the alias needs a setter that forwards to _ucGetWebSite or _getUrl. Method aliases forward to the real helpers: LoadingKeywordsList goes to EnumEdit, and IsKeywordNull goes to RefreshInputInfo. The rank-update thread needs a small closure class that holds the control and a row, with one method for PC rank and one for mobile rank, both on _defaultUrl. A flag that allows only one full rank pass at a time starts true. An export enum is also needed. The grid exports .xls only, so both formats route to ExportDataGridViewToExcel. Finally, btnBackUp_Click switches panels back to the keyword list.

Some controls the action code sets do not exist in the layout at all: pblAvgRank, pblFirstPageRate, pbQueryProgress, txtQueryCount, pnlCaseQuery and pnlKeywordsQuery. I will create these as standalone instances so the assignments succeed without null references. They will not appear on screen, and that is acceptable for now.

The layout reads its captions, choices and field names from a string table that yields no text here. Columns would bind to nothing and the combos would be empty. At the end of the initialization method I will set the FieldNames that the rest of the class reads, such as IsSelected, Keyword, CurrentRanking, UpdateMBaiduRank and UpdateKeyStatue, plus the visible captions and button texts. The button texts include the 优化 text taken from Common.UpdateKeywordsAction. I will also fill the status combo with its four states and number the month combo 1..n over however many items the layout gave it, defaulting to index 0. When the layout gives no items, the loop produces an empty list. Setting SelectedIndex 0 on an empty list is something I should check before relying on it. The per-day count defaults to "1", and the status combo is set to KeywordsType.

Two smaller fixes are needed. The bare `new Keywords()` is ambiguous now, so I qualify it as Dal.Keywords. The tooltip format has three placeholders but four arguments, so {1} received cbeSearchEngine.EditValue and {2} received the engine text instead of the count. I drop the stray argument.

A test should check several things. The control should construct without exceptions. gcKeyWords, bsKeywords and the alias pairs should return the same instances. Grid columns should carry the expected FieldNames. Months should number from 1 to the item count. The tooltip should say "对链接X使用Y查找到N个关键词", with N equal to bsKeywords.Count.